Some names in the recovery wizard steps are misleading. The tree-building method in the raw file type step is misspelled "GenerateThree". The image step's path box is called a folder path, but it holds an image file path. I want names that say what they mean, so the code is easier to read and maintain.

In the raw file type step, the constructor calls GenerateThree, which builds the TreeModel before the checkbox CheckStateChanged handler is attached. I'm renaming it to GenerateTree and updating that call. The call site can stay in the same place, because the tree still has to exist before the handler runs. The method is private, so the constructor should be the only caller in this class. While I'm in this file, I'm also dropping a redundant (int) cast in SignaturesList.ContainsKey, since id is already an int.

In the image browse step, tbFolderPath holds a file chosen from the dialog and is checked with File.Exists, so I'm renaming it to tbFilePath. That means renaming its TextChanged handler, the call in ShowStep, the designer's field, its initialization and its Name property, and the test that sets stepImage.tbFolderPath.Text, because the field is public. I should still search for any other references. None of this changes behaviour, so the existing wizard test, which moves to stepRawType after a valid image is entered, should keep passing with only the field name updated.